Some options are not carried over when the config page builds its configuration from ProgramConfig. These are the tile angle variation and the background-color setting, for both the chaos mosaic and the collage mosaic. Whatever is set there is lost or falls back to defaults. These settings should carry over like the other ones already do.

In this block of ConfigViewModel, a fresh config object is filled field by field from ProgramConfig. It already copies CropInputBitmap, PrintSize, CollageMosaic.Landscape and CollageMosaic.DoCreate. It never touches TileAngleVariation or SetBackgroundColor on ChaosMosaic or CollageMosaic. So the resulting config probably keeps whatever values its own construction gives those properties, not what the program holds. The fix that fits the surrounding style is to add four plain assignments next to the existing ones. Copying whole sub-objects would be the other route, but it could drag along fields this page is meant to keep separate. The DoCreate comment shows that is deliberate, so I keep to per-field copies.

I still need to check whether these properties are value types. If they are references, assigning them shares instances, so later edits would leak between the two configs. A test should set non-default angle variation and background-color values on both mosaics in ProgramConfig, run this path, and assert that the built config has the same values.